The invoice print and preview paths each call the document-preparation step on OrderDocumentBuilder under a different name: PrepareDocument, BuildDocument, CanPrint or PreparePrinter. The preview should call the same single preparation entry point as the other invoice printing paths, so all of them prepare invoice documents consistently.

Today the preview sets OrderDocumentBuilder._label and _isReady. It then calls PrepareDocument(id, "DIRECT") and exits silently on False. After that it runs SaveDocumentSetup and reads the Tmp tables, TmpDocumentParticulars among them. The other invoice paths reach preparation through PrepareDocument, BuildDocument, CanPrint or PreparePrinter, each with "DIRECT" as the second argument. Those callers are all moving to PrepareInvoiceDocument. This preview has to follow, or it will call a name that probably no longer exists once the builder is consolidated.

I keep the call shape exactly as it is. The shared fields are still assigned first, the False-then-Exit behaviour stays, and SaveDocumentSetup still runs before the Tmp reads. The comments that describe this ordering name the method, so I rename it in both places. Whether PrepareInvoiceDocument behaves the same as the old PrepareDocument for this caller still needs a look inside the builder. A test should check that a preview still fills the Tmp tables and shows the invoice, and that a False result leaves the viewer empty.